Mission scripts written against GameScript have to spell out every argument to several commonly used commands, even when the value is almost always the same. Examples are Spawn's facing angle, MoveToCover's side, the victory camera's tuning numbers, the enable flags for marking, the final bullet and combat, MarkEnemy's delay, and the index for deactivating a lose condition. This makes scripts noisy and easy to get subtly inconsistent. These commands should accept sensible defaults, so that the short calls do the usual thing. Every existing script that passes all arguments must keep behaving exactly as it does today.

Right now a number of public GameScript commands have only required parameters. Spawn's short form needs a spawnAngle, although that overload already treats the spawn waypoint as the first waypoint and defaults crouchAtDestination. MoveToCover needs a CoverSide even though its other two arguments already default. SetVictoryCamera takes five tuning floats (height, rotationSpeed, closeInSpeed, closeInDistance, leadInPct) plus the target. AllowMarking, AllowFinalBullet and EnableCombat each need an explicit bool. MarkEnemy needs a delay, and DeactivateLoseCondition needs an index. Scripts end up repeating the same literals over and over.

The fix is to give these trailing parameters default values that match the common case. I'm choosing optional parameters over new convenience overloads. Several of these methods already use defaults for their trailing arguments, so this matches the existing style. Extra overloads would also multiply the entry points that scripts, and any tooling that reflects over GameScript, have to tell apart. The defaults I'm picking are as follows. spawnAngle is 0 and MoveToCover's side is CoverSide.Middle. Every enable flag defaults to true, because enabling is the usual reason to make the call. MarkEnemy's delay is 0. SetVictoryCamera gets height 1, rotation speed 0.5, close-in speed 1, close-in distance 5 and lead-in 0.75. DeactivateLoseCondition defaults to index 1, which is probably the primary lose condition in how missions set up ConditionStates. Someone should check that against the mission data.

Spawn is the case I have to watch for overload resolution. Once spawnAngle is optional, the short overload can be called as Spawn(name, model, archetype, waypoint). I need to confirm that no other Spawn overload becomes ambiguous with that shape, and that a call with a bool in the fifth position isn't accidentally picked up. The long overload takes the angle, a second waypoint and a string animation, so it probably doesn't collide, but I'll check. DeactivateLoseCondition defaulting to 1 is worth a second look because it indexes directly into ConditionStates. A mission with fewer conditions would throw, which is the same as passing 1 explicitly today.

Optional parameters get baked in at the call site. Any callers compiled elsewhere, or scripts that invoke these commands through reflection or a text-based script parser, may not pick up the defaults automatically. If there is a script interpreter that maps arguments by count, it probably needs to fill in missing parameters from ParameterInfo.DefaultValue. Any editor or documentation listing command signatures should also be updated.

Tests should pin down a few things. Calls that pass every argument must produce the same results as before. Spawn with four arguments must spawn facing angle 0. MoveToCover with just a name must use the middle side. AllowMarking(), AllowFinalBullet() and EnableCombat(name) must switch their feature on. MarkEnemy without a delay must mark immediately. SetVictoryCamera(target) must hand the chosen default values to Sniper.